The notification-channels path node under a Priverio application has no constructor. Its private `_internalClient` field is never set, and the node's own "notification-channels" path segment is never given to the base `RequestNode`. Requests built from it therefore can't reach the client or form the right path. The node should be constructible from a parent node and the client, like the other route nodes.

Today `TenanciesTenancyIdPriverioApplicationsPriverioApplicationIdNotificationChannelsNode` declares a readonly `_internalClient` and builds a binder from `_internalClient` and `GetPath()` in `Request()`. Nothing ever assigns that field, and nothing tells `RequestNode` which segment this node contributes. The same gap exists across many sibling nodes (alerts, admins, probe, roles, organizations, languages, suppliers, support, logs and others). I'm adding the matching constructor to each so they all follow one shape: take a nullable parent `RequestNode` and the `InternalBifrostClient`, pass parent and literal segment to `base`, and store the client. Id-bearing nodes additionally take the id and pass it to the base.

For this node the segment is "notification-channels" and there is no id. The parent Priverio application node probably needs to construct it with itself and its client, so that accessor still needs a look. A test should confirm that `Request()` produces a binder whose path ends in the application id followed by "notification-channels", and that the client passed in is the one used.